The enemy boss tests each overwrite the level's dialogue box with their own "line{id}" texts, even though the level scene already fills the dialogue box with placeholder texts for ids 203, 204, 205 and 220. This duplicates setup and means the tests never exercise the dialogue data the level actually provides. The boss tests should rely on the level's own dialogue texts ("dialogue{id}") and drop their private override. The level builder's dialogue setup can also be written more compactly, without changing the texts it produces.

Right now ABossGoesFromItsIntroToTheStageVictory and APhotoBossChangesPhaseWithItsLinesAndFleesWhenBeaten call a static helper, Lines, right after Level(). The helper uses reflection (Set) on Singleton<DialogueBox>.Instance to replace its "dialogues" array with entries whose text is "line" plus the id. The scene builder in Scenes already gives the DialogueBox entries for 203, 204, 205 and 220, with text "dialogue" plus the id. The override is redundant, and it hides whether the level's own setup is correct. Those are exactly the ids these two tests need: 220 for the intro line and 203 to 205 for the photo boss's phase lines.

So I delete both Lines calls and the helper itself. The expected strings become "dialogue220" and "dialogue203", "dialogue204", "dialogue205". The Line() reader stays as it is. I could instead make Scenes produce "line" texts, but the scene's comment describes them as placeholder texts named after their ids, and the "dialogue" prefix already matches that. Adjusting the assertions is the smaller change and leaves the shared fixture alone. In Scenes I replace the manual loop with System.Array.ConvertAll over the same four ids. It builds the same array and reads better inline in the Add<DialogueBox> call.

Edge cases: a future boss test that needs an id outside 203, 204, 205 and 220 now has to add that id to the scene builder instead of patching the box locally. Also, the System using in this test file was probably only there for Array.ConvertAll in the helper, so it still needs a look. The tests should keep pinning the exact text shown on each trigger: the intro line when the boss wakes and one line per phase for the photo boss, in order.